When the domain server name cannot be resolved, for example on a machine whose logon server is unreachable, the workstation check throws during the DNS lookup, and the tool stops before the rest of the diagnostics run. A failed lookup should be recorded in the log, and the run should go on.

Right now, when a domain server name is present, the code logs it and then calls Dns.GetHostEntry on it. It logs each address in AddressList. Nothing guards that call, so a name that won't resolve, such as a logon server off the corporate network, raises a SocketException. That exception leaves the method and probably takes down the whole run. I'll put the lookup and the address loop inside a try block and catch SocketException. In the catch I'll log "Exception caught: " plus the exception, the same format the DNS leak test uses for its WebException. That keeps the log consistent and easy to search.

I'm catching SocketException rather than Exception on purpose, because that is what a resolution failure throws, and anything else should still surface. The file needs a using for System.Net.Sockets. For the test, I'll point logonserver at a name that can't resolve and assert that the log contains "Exception caught: System.Net.Sockets.SocketException". I'll keep the existing localhost case that checks the 127.0.0.1 line.